Saving a character whose file comes from an older game version produces a broken file. The reader handles these files correctly, but the writer for the old format always writes the full field set of version 36 and later, whatever version the file carries. A character from, say, version 12 therefore loads fine but cannot be read back after saving. Saving should write exactly what the loader expects at the file's own version, so that opening, saving and reopening an older character shows the same data, and the file still works in the game version that made it.

Today SaveVersionOld writes the version number, then every field unconditionally: a Difficulty value, the hair type, Gender, all Armor slots with a prefix each, the full Inventory and all 40 bank slots with prefixes, the 10 buffs, the spawn points, and HotbarLocked. That is the layout GetVersionOld reads at version 36 and above. Below 36 the reader expects fewer fields and different types, so every later offset shifts and the saved file reads back as garbage. The writer has to mirror the reader's version checks field by field.

The checks I need are these. Difficulty is written as its own value from version 17, as a hardcore bool (Difficulty == 2) from 10 to 16, and not at all below 10. Gender only exists above 17. Below version 6 there are only 8 armor slots, and the Program comment confirms slots 8 to 10 stay null in such files. Below 15 the inventory has 44 slots, and below 20 the bank has 20. Prefixes on armor, inventory and bank start at 36. Buffs start at 11 and the hotbar flag at 16. The spawn point block stays as it is. I could instead bump GameVersion to the newest old format when saving, which would let the writer stay unconditional. I reject that because it silently upgrades the user's file, and the game version that created it could probably no longer open it. Writing the file's own version keeps the round trip faithful.

A few edge cases follow. Limiting the armor loop to 8 below version 6 also means the null slots 8 to 10 are never touched, so they do not need the "" replacement. Null slots inside the written range are still turned into empty-named items, as they are now. In versions 10 to 16, a mediumcore Difficulty of 1 collapses to false. Those files cannot hold it anyway, and it can only appear there if someone set it after loading. The doc comment on SaveVersionOld should describe the per-version behaviour instead of claiming the full set.

For tests, an older fixture such as v12 needs to go through load, save and reload with identical printed output. The output covers difficulty, gender, items, buffs, spawn points and the hotbar flag. The same test should also confirm that the replaced file is kept as a .bak byte for byte. Running v39 through the same test keeps the newer path covered. A fixture written by a separate script matters here, because a fixture produced by this writer would hide mismatches with the reader.